The account filter on this sheet returns the wrong results. An external business or consumer account shows up even when that option is not selected, so turning off Business or Consumers has no effect on those accounts. When accounts are fetched for each selected aggregation, they also never reach the storage that readers use later. Sometimes they are dropped, and sometimes they are written into child lists that get thrown away afterwards. Each account type should match only when its option is chosen, and the fetched accounts should stay on the aggregation they were requested for.

The filter over `_aggregatedAccounts` is written as `content.IsBusiness && x.AccountType == BusinessExternal || x.EarnBasedAccountType == BusinessExternal`. The consumer branch has the same shape. Because `&&` binds tighter than `||`, the `EarnBasedAccountType` check for each of those two types stands alone. Any account of that earn-based type is selected whatever the flags say. Only the AllExternal branch and the `AccountType` checks depend on the user's choice. I fix this by putting parentheses around the two type checks inside each branch, so `IsBusiness` and `IsConsumers` gate both of them. I leave the AllExternal branch as it is, since its precedence is already right.

The second problem is in the loop over the selected aggregates. `e.Aggregates ??= new List<AccountAggregation>()` leaves any existing child list alone, or else creates an empty one. After a successful `BorrowAggregateRequest`, the accounts are added to every element of `e.Aggregates`. When the list was just created empty, the response is lost. When it held old children, the accounts land in those children. Then the loop that runs after all requests replaces `Aggregates` with a list holding only `e`, and everything written into the old children is gone. My fix is to set `e.Aggregates` to a list containing only `e` before the request is sent. The existing foreach then adds the accounts to `e.Accounts` itself. That list is already non-null because of the `??=` just above. When the final loop sets the same one-item list again, nothing is lost.

I considered writing the response straight into `e.Accounts` and dropping the foreach. Setting the self-list early is smaller and keeps the final loop's meaning as it stands. The cost is that any prior children of `e` are discarded up front rather than at the end. The final loop did that already, so the visible result is the same. I also update the comments that described the old bugs.

Tests should check four things. With only Business chosen, no consumer-external account is returned. With no flags set, nothing is returned. With a fake successful borrow response, every stored aggregate ends with those accounts in its own `Accounts` and has itself as its only entry in `Aggregates`. An aggregate that started with a null child list should still end up holding the fetched accounts.